Once the player's tank is destroyed in a team battle, nothing checks what the client does afterwards. The camera should switch to a living teammate and the HUD should name them. The death should appear in the kill feed, and combat-only UI should go away. This needs test coverage so it cannot silently regress.

The battle client tests already cover outcomes such as a draw, but nothing covers the player dying while allies are still alive. I want a test with a BattleRun of teamSize 2. It kills the own tank with ApplyDirectDamage(..., DestroyReason.Fire) and waits until World.Spectating is true. Then it checks that SpectatedSlot is the ally's slot, that a "spectate-label" Label starts with "НАБЛЮДЕНИЕ: " followed by the ally's name, and that the kill feed shows a "--me-killed" line reading "<nickname>: сгорел". It also checks that the ammo-bar is hidden and that TargetSlot is reset to 255. State that takes effect over several frames is awaited with run.Run. The slot assertion runs right after spectating starts, because the ally should already be chosen at that moment.

The helper also needs work. PinEnemyAhead used to place the enemy straight ahead with no check on the terrain, so map geometry could stand between the two tanks. It should now try straight ahead first, then headings alternating left and right in steps of 30 degrees, up to 12 tries. Each candidate point is snapped to the ground with a downward raycast and kept if a linecast from eye height does not hit the map. Whether the layer masks are right for every map probably still needs a look.